Several UI-building helpers in the learn screens use placeholder local names such as body2, card2, head2, column2, words2 and heading_. These are numbered or underscored variants of a nearby name, and they say nothing about what the variable holds. That makes the card, offer and library layout code harder to read and review than it needs to be. The wanted outcome is that each of these locals carries a name describing its role, with no change at all to what the UI builds or how it behaves.

In the card builder, the vertical StackPanel that holds the places grid is called body2. When there is an in-progress citation and a resume action, it also gets a hairline and the resume button, and it is then passed to Card with zero padding. The SelectedCard result in the later helper is called card2; it is capped at 360 wide and aligned left. The offer header's subtitle text is called head2 while it sits inside the existing head panel. None of these names tell a reader what the element is. Each exists only because a clearer name like body, card or head was already taken in the same scope.

I want names that describe the role instead. The StackPanel stacks the card's rows, so it becomes rows. The capped card becomes selected, which echoes SelectedCard. The subtitle becomes heading, which sits alongside head without clashing. The same problem shows up in the library page, where column2 becomes reading because it is a ReadingColumn, and words2 becomes openWords. In the markdown blocks, heading_ becomes title, because the pattern variable heading already owns that name.

I could rename the outer variables instead, for example calling places something else. But that would spread the edit further and disturb names that are already good. Renaming only the placeholder local keeps the change small.

Each new name has to be unique in its scope. For rows, selected and heading, I still need to confirm that nothing else in those methods already uses the name. A plain mechanical rename means every use follows: the Children.Add calls, the Card call, the property sets and the returns. The behaviour must stay identical, including the zero padding and the condition that both the citation and onResume are present.

A test adds little here beyond the build passing and existing layout tests staying green. If there are snapshot tests of the card with and without a resume row, they should give unchanged output.